Several grid-driven actions in the main form crash when the user clicks something with nothing valid under the cursor. The two company panels that open the company dialog (edit, and the second variant) fail if no row is selected in the company grid. Right-clicking a header or the blank area of the date-picking grid, or releasing the mouse over its row header, also fails. These clicks should do nothing instead of throwing. This matters because users hit these cases in normal use, and an unhandled exception interrupts their work.

panel41_Click and panel64_Click both go straight to dataGridView11.SelectedRows[0] to read the IDFirma cell and pass it to frmAddFirma. If the grid is empty, or the selection has been cleared, that index throws before any dialog appears. The fix is an early return when SelectedRows.Count is zero. There is no sensible company to open, and showing an empty "edit" dialog would be misleading. Some other handlers in the project already use this same guard style, so I'm keeping it consistent.

In the right-click handler the code stores e.RowIndex and e.ColumnIndex into eRowIndexRV and eColumnIndexRV. It probably uses them later to reach a cell for the popup menu. Column headers report a row index of -1 and row headers report a column index of -1. I'll only take the right-button branch when both indices are non-negative, so header clicks never pass -1 into that path. Similarly, dataGridView16_CellMouseUp indexes dataGridView16.Columns[e.ColumnIndex] to compare the column name against the date columns. A row-header mouse-up would make that -1 index throw, so the handler should return when the column index is negative. I'm not adding a row check there, because only the column is indexed at that point. Whether a negative row index can still reach a cell further down in that handler needs a look.

Tests should cover three cases: clicking panel41 and panel64 with an empty or cleared selection opens no dialog and raises nothing; right-clicking a column header in the date grid leaves the popup state untouched; and a mouse-up on the row header of dataGridView16 is ignored.